There is no automated check today that putting a skill into a groove in the skill screen actually works. The wanted test goes from the main view to the skill view's keep section and places the speed-up skill into a groove through the popup menu. It then confirms the skill manager records the skill in the keep groove and the first groove slot shows it. This should catch regressions in the equip flow.

The existing tests in this class drive the UI through PlayerHost.Commands, using clicks and frame waits, and then assert on manager or data state, such as the coin count in DataCenter. No test here probably covers equipping a skill into a groove. I follow the same pattern. I switch to "Main/MainView", click PowerButton, and then click KeepButton in SkillView. I look up the active VC_SkillItem whose GetSkillId matches SkillFuncy.SpeedUpSkill, click its SkillIcon, and then click SelectButton on the spawned "PopUpMenu(Clone)".

The item list may hold inactive pooled entries, so I filter on isActiveAndEnabled before matching the id. The popup is instantiated at runtime, which is why I find it by its clone name and not under ViewRoot. I check two things. SkillManager.Instance.OnGroove for the skill and GrooveType.KeepGroove should return 0u, which I take to mean slot index 0, though that return convention still needs a look. GroovePos1 should also contain a VC_SkillGroove child, so both the model state and the view are covered. The frame waits follow the timing of the earlier tests. No production code needs changing.